In the data source export form, the error label at the bottom stays at its original width when the form is resized wider. Long error messages get cut off with an ellipsis even when there is room for more text. The label should stretch and shrink along with the form.

At present `lbError` is anchored only to the bottom and left. It keeps a fixed width: it moves down with the form but never grows to the right. It has `AutoEllipsis` on, `AutoSizeMode` set to None and word wrap turned off, so any message wider than that fixed size is truncated. Widening the form does not help. The fix is to add `AnchorStyles.Right` so the label's right edge follows the form. I am not switching on auto-size or wrap instead, because the label is meant to be a single line with an ellipsis, and auto-size with no right bound could push it past the buttons.

The same resize work is happening in the scripts folder structure options control. There, the grid is docked to fill, its row becomes a 100% percent row, the description label is anchored left and right, and the columns are best-fitted one by one. Edge cases: when the form is at its minimum width, the label should still ellipsize properly. If it sits near other bottom controls, I need to check that the stretched label does not overlap them. A test should resize the form and check that the label's width changes by the same amount.